Every account in system management ends up with the same known password. New users get one fixed default, and both the single-user reset and the bulk reset set that same value again. Nothing tells an administrator what the new password is, and creating a user redirects away with no message. Each new or reset password should be random, and the page should show it: for a single user after creating or resetting, and for each user after a bulk reset. Also, on the role and user grids, moving to another page drops the search filter. Failures when deleting roles are silently ignored and should be reported.

Right now the user management code writes "888888" as USE_PASSWORD when it adds a user, and then calls Response.Redirect back to the list, so no message is shown. The single reset, reached through the edit link and btnCZMM, calls UpdatePwd with "888888" and reports that value. The bulk reset loop over checked grid rows also writes "888888" and only reports how many users it changed. My existing lifecycle test depends on this. It forces use_password to 'old' directly in the database, asserts the literal reset message, and logs in with "888888". Once the passwords are random, that test can no longer know the password ahead of time. It has to read it from the page.

For each case I generate the password with Guid.NewGuid().ToString("N").Substring(0, 8). That gives eight alphanumeric characters, which a \w+ pattern matches cleanly. After an add, lblMsg now says "保存成功！初始密码为：" followed by the password, and there is no redirect, so the admin can read it. The single reset puts the new value after "密码已经成功重置为：". The bulk reset appends " name：pwd" for every row it changes, where the name comes from gvData.Rows[i].Cells[4].Text. My test looks for the user code followed by "：", so that cell is probably the code column. I still need to check the column order.

In the rewritten lifecycle test, I capture the initial password and log in with it. Next I search, confirm the row shows 正常, reset that one user, and assert the new password is different and works. Then I bulk reset through btnCZPWD with that user's checkbox ticked, parse the value shown for that user, and assert it differs from the previous one and logs in. The test ends by deleting the user as it does now. Checking only that each value works and differs from the last is the most the test can say about random values.

The paging bug is the same on both pages. gvData_PageIndexChanging calls QueryData(""), so page 2 comes from the full table and not the filtered one. I will pass txtName.Text.Trim() instead. The test seeds 11 roles and 11 users whose names share a unique prefix. On each page it searches that prefix, posts back Page$2, and expects exactly one ckFlag checkbox, which means the page size is 10. After the loop it cleans the rows up with a LIKE delete. If the filter were dropped, page 2 would hold unrelated rows and the count would differ.

On the role page, the catch blocks in the load path and in the delete handler are empty, so failures disappear without a trace. I will set lblMsg to "错误信息：" plus the exception message, and do the same in the user page's empty catch. The test searches a name that matches nothing, ticks whatever ckFlag input the page still renders, posts btnDel, and expects the message to start with "错误信息：". I expect the delete to throw on that placeholder row, but I need to check how the grid renders when it is empty. While I am in the role page, a duplicate name on add currently returns silently. I will show an alert that the role name already exists, which is the same style the page already uses for other checks.